PvpManager depends on a character helper from another namespace just to publish the local player's chosen character, knife and box as Photon custom properties. That dependency should go, while other clients keep finding those choices under the short keys "c", "h" and "b".

Right now PvpManager calls CharacterModel.WriteProperties(PhotonNetwork.LocalPlayer), which pulls in the _GetOverIt.Content._Programmers.Scripts.Character namespace only for this. The comment above the call says "c" is the character, "h" the knife and "b" the box, and other clients look them up by name. So that helper probably wrote exactly those keys. I'll set them directly with PhotonNetwork.LocalPlayer.SetCustomProperties, taking account.activeCharacter.value, account.activeKnife.value and account.activeBox.value. The call stays where it is, before events are held until Ready().

The file imports both System.Collections and ExitGames.Client.Photon, so a bare Hashtable would be ambiguous. A using alias to the Photon Hashtable fixes that without fully qualifying the type at the call site. Tests that covered code going away elsewhere, such as the chat demo and the event data round trips, need trimming. A test should check that after joining, the local player's custom properties hold "c", "h" and "b" with the account's active values.